The program is about to show its application tips at startup, the same way Help > Application Tips shows them, unless "Show tips on startup" has been unticked. Under the test runner that window would wait at launch and block the tests. Several test classes also copy the shipped data files beside the executable, each in its own way. That copying should happen once, before the program starts.

The probes tests call CopyCatalogBesideTheProgram before the wedge tests, and it copies Catalog.mdb to Common.CatalogFileSpec(). The modules tests have a static constructor that does the same for Catalog.mdb, HighTempData.mdb and the report templates, and the calblock tests have one that does it for the CalblockTemplates folder. Each class copies only what it needs, and only when that class runs. Once startup opens the tips dialog, every test class has to get past it, and that belongs in one place.

I am moving the copying into the ProgramFixture constructor, before Main starts on its STA thread. It copies Catalog.mdb, HighTempData.mdb and ZenroTix.xmloc into Application.StartupPath, and both template folders too. The same constructor saves ShowTipsOnStartup as false, so the startup check skips the tips window. With that in place, this file's helper and its two calls go, and the modules and calblock static constructors go too. The wedge tests should still read the catalog through Common.CatalogFileSpec(). I still need to check that this resolves to the same folder as Application.StartupPath. The tests should also show that the program starts with no tips dialog waiting.